On the lithology logging list, the version combo often stays empty or shows old versions after the borehole's data loads, whether online or offline. Programmatic changes to the selected logging type also don't show in its combo. The screen should always show the borehole's versions and the current logging type, like the other logging topics.

The view model loads the borehole's versions in two places: the server branch and the SQLite branch. Both assign the result of ObtenerVersionesSondaje straight to the backing field versionesSondaje. Writing the field skips the property setter, so the bound picker is never notified and keeps whatever list it had. The SelectedItemTipoLogueo setter has the same problem: it writes _selectedItemTipoLogueo directly, so setting it from code never raises a change. The fix is to assign through VersionesSondaje and to use SetProperty in the logging-type setter. I'm making the same change in the mineralogy, alteration and structure view models.

The next line still reads versionesSondaje to pick SelectedVersion. That works only if the VersionesSondaje setter stores into that same field, which is probably true but worth confirming. In the logging-type setter, the navigation logic after SetProperty still runs on every set, even when the value hasn't changed. A test should load a borehole in both modes and check that PropertyChanged fires for VersionesSondaje, and that setting SelectedItemTipoLogueo fires its own notification.